Role figures on the map show only a name over their heads. Titles a player wears never appear, whether on your own character or on other players. Worn titles should show above the name and update when a title is put on or taken off, so players can see them in the world.

Today InitPlayerHud creates the name label through HudView.Instance.AddItem the first time it runs. On later calls it only rewrites the UILabel text, and nothing draws titles. I'll make title UI with AddTitleUI at the point the name object is first created, attached to that name object, and store it on display.GoTitle. Because the title UI hangs off the name, the settings switch that hides other players' names probably hides their titles too. After that branch, on every call, I'll apply display.playerVo.titleList with SetTitleId, so a refresh also picks up changed titles, not just a new name.

Other call sites need a look. The statue figure currently calls InitPlayerHud from its own setup. The hud setup should instead run from the shared character code after mount star and refine effects are applied, so players and statues take the same path. A test should cover several things: your own name shows, and a worn title's sprite appears after message 42_2. That slot goes inactive after 42_3. Another added player shows his name and title. The settings switch toggles his name off and back on.